Most of the add-in's ribbon buttons do nothing when clicked. Pressing a command such as the gear rack, bevel gear, HSJoint profile, Zahnwelle, language switch, help, About, options or user-data window neither opens the module nor builds geometry nor shows a message. The handler code for these commands exists but is never reached. Every button should run its own command exactly once per click. The same problem probably affects the selection mouse click and the tooth-count field in the options dialog. Users cannot use the add-in's features until this is fixed.

Each command in this class is a private Sub with the signature of a ButtonDefinition execute event: a single NameValueMap parameter. Examples are oButtonDefinition20_OnExecute1, oButtonDefinition36_OnExecute and oButtonDefinition51_OnExecute1. None of them carries a Handles clause. A private Sub whose name only looks like an event handler is not attached to anything in VB.NET, so Inventor raises OnExecute and no code listens. That fits the symptom: the buttons appear and can be pressed, but nothing follows. The "1" suffix on some names is unclear. It doesn't matter, because wiring in VB depends on Handles or AddHandler, not on the name.

I see two ways to attach them: AddHandler calls where the button definitions are created, or a Handles clause on each Sub. I'm choosing Handles. It puts the binding next to the code it triggers. It follows the style the project already uses elsewhere, for example FrmOptions with Handles CancelButton_Renamed.Click. It also avoids one long block of AddHandler lines that could drift out of step with the handlers. The drawback is that Handles only compiles if each oButtonDefinitionNN is a class-level field declared WithEvents. I need to check those declarations and add WithEvents wherever it is missing. I also need to check that the activation code assigns the created ButtonDefinition to that field and not to a local variable. Handles only hooks up when the field itself is assigned.

Before adding Handles, I need to search for existing AddHandler calls aimed at these Subs. If some button is already wired that way, adding Handles would run its command twice per click. That would show two messages on the language buttons and run the geometry builders twice. Any such AddHandler must go. The mapping has to be one-to-one: 20 to 20, 33 to 33, and so on through 51. Buttons 28 and 29 sit next to each other with their order swapped, so I'll check those two closely.

The same gap exists in the other parts of obtevan. The partial class holds handlers 52 to 60, and the menu region holds handlers 1 onward. Both need the same treatment so the whole ribbon behaves the same way. Selection.SelectEvents_onMouseClick should handle MouseEvents.OnMouseClick, which means MouseEvents must be WithEvents there. Otherwise klickpoint never becomes True and any loop waiting for it could stall. In FrmOptions, TfToothCount_Enter should handle tfToothCount.Enter. I'll also bring in eingabeOK, set True after SetValues in the load path, so the form's input state starts valid.

The command bodies themselves stay as they are. Behaviours like resetting fileError before Checksum, the "BREAK" early exit after LoaddataCAD, and the bUserdata, bAbout and bOptions guards against opening a second window only start to matter once the handlers actually run. I'll re-read them with that in mind, but this work is only about the wiring.

For testing, each button should be pressed once and checked for exactly one effect. The German and English buttons should each show one message box and flip the pressed state. About, Options and Userdata should each open one window, and a second press while it is open should open nothing. A "BREAK" result from LoaddataCAD should still end the command without opening a module. A test should also check that reloading the add-in doesn't stack handlers. In the selection flow, a click in the view should set klickpoint, and focusing the tooth-count field should select its text.